The class-reference helper types in the cxClasses unit tag their static class-method shims with a bare numeric literal, `[TMethod(4u)]`. This affects ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, plus `_UpdateFakeLinks` on TcxComponentAccess. A reader cannot tell from the magic number what kind of member these are, and it drifts from how other code talks about member kinds. Each of these attributes should state by name that the member is a class method. Runtime metadata and behaviour must stay exactly the same.

Right now every static shim that stands in for a Delphi class method carries `[TMethod(4u)]`. That covers the blocks for AutoWidthItemClass, AutoWidthObjectClass, MRUItemClass, MRUItemsClass and ComponentAccessClass, and the `_UpdateFakeLinks` helper on TcxComponentAccess. Each shim takes the class reference as `Self` and forwards to TObjectHelper, or for `_UpdateFakeLinks`, to `AInstance.UpdateFakeLinks()`. The literal 4 is what marks the method as a class method, but nothing at the use site says so.

I want to replace the literal with the named enum member `TMemberCodeKind.ClassMethod`. That turns the value into self-documenting intent. The same substitution is being applied elsewhere in cxClasses. That includes the TcxInterfacedPersistentClass ClassInfo shim and the AlignmentFactory and FreeNotificatorFactory helpers, so the whole unit ends up consistent. Doing only part of it would leave a confusing mix of both spellings.

The key point to verify is that `TMemberCodeKind.ClassMethod` really has the underlying value 4, and that the TMethod attribute has a constructor that accepts the enum. It might take it directly, or it might be defined so the enum converts to what the attribute stores. The other cxClasses files already make the same substitution. That suggests the constructor exists, but I still want to check the enum definition and the attribute's overloads. If the value differed, the runtime would misclassify every one of these members. I should also check that TMemberCodeKind resolves here through the existing using directives. If it does not, I need an import.

I considered leaving the literal and adding comments, or introducing a local constant. Neither is as good. Comments drift, and a local constant duplicates something the runtime library presumably already names. The enum is also the form the neighbouring files are moving to. I am also deliberately not touching the instance ClassType methods, which have no TMethod attribute in the context I am working with. The method bodies, parameters, `[In]` markers and the `[return: TAliasType(typeof(ClassReference))]` on ClassParent all stay unchanged. Only the attribute argument changes.

Edge cases are limited. `_UpdateFakeLinks` is a class method too, even though it is not one of the stock TObject shims, so it gets the same name. Anything tagged with a numeric kind other than 4 must not be swept up by a blind search-and-replace. I should restrict the edit to `TMethod(4u)` occurrences and scan the rest of the file for other literal kinds. Those may deserve their own named values, but only as a separate, checked change.

For testing, a reflection check is most useful. For each of these shim methods, read the TMethod attribute's stored kind and assert it equals `TMemberCodeKind.ClassMethod` and, numerically, 4. Then the refactor is pinned as metadata-neutral. A smoke test could also call ClassName, InheritsFrom and ClassParent through one of the class references, say MRUItemClass. It would confirm they still return the same results via TObjectHelper, which shows the runtime still binds them as class methods.